When a chart is printed, the step rows and transitions do not come out the way the editor shows them. A transition whose name refers to one of the program's transition objects should print as a named transition. Step rows that are shifted onto a new page should get their full height instead of being cut short.

The print constructor of SFCCellLayouter takes nProjectHandle and objGuid but only stores the adapter. Whatever later reads _nProjectHandle and _objGuid therefore gets default values on the print path. That probably includes the lookup that decides whether a transition's name matches a transition object under the POU. Storing both in the constructor is the fix, rather than passing them along separately. I still need to check that the other constructors already set these fields. A test should add a transition object T_Go, use "T_Go" as a transition's name, and assert that the resulting SFCTransitionCell reports it as a named transition.

In the step layout, the height is the tallest of the action stack, the property stack and the step box. To that it adds sc.YOffset plus GridSize and then subtracts nYOffset, which the comment calls the page shift. When a step is pushed down by a page shift, subtracting it makes the rectangle shorter than the gap it has to cover. I will keep the page shift in the height and update the comment to match. The existing minimum of sc.LayoutRectangle.Height still applies afterwards, and when nYOffset is zero the result does not change.